Looping label 203, the pressure altitude, can only sweep its configured range. Users testing traffic scenarios want a looped 203 row to be able to replay the altitudes from an intruders CSV file instead. They should still be able to fall back to the plain range loop.

Today the loop start handler walks every row with IsLoop set. For each one it wraps the row in an LAction and runs its Execute against rootPage.LoopTokenSource.Token, so a looped 203 row can only step through its range. An intruders file already has a reader, AccessFile.ReadDataAsync, and a RunSimulation routine that takes a list of Intruder, a period and a token. So for a 203 row I ask for a CSV with an OpenFileDialog. If the user picks one, I run RunSimulation with the row's LoopPeriod, falling back to 1000 when it isn't a positive integer, and with the same loop token so stopping the loop stops the replay. I clear TransmitterSetting.RunningLoop when it finishes. Cancelling the dialog drops through to the usual LAction, which keeps the range loop available without a new setting.

The simulation feeds values through UpdateDataAsync. The page only queues changed rows that aren't looped, so the view model has to send a looped row's value to the device itself. I'd also check the TX FIFO statistics while the replay rewrites one slot again and again. A test should check that cancel gives the old range behaviour, that a bad period uses 1000, and that cancelling the token stops the replay.